The enemy tests cover normal troops but say nothing about two other enemy kinds: the stationary guard and the turret mounted on a technical vehicle. A regression in either (a guard that never returns to its post, a turret that keeps firing at dead soldiers or after its vehicle is destroyed) would go unnoticed. Add coverage showing that a guard aims at and damages a soldier, then walks back to its post once the target is gone. Also cover a turret that picks the nearest soldier, switches targets when that one dies, ignores soldiers out of reach, and falls silent when its vehicle dies.

The existing enemy tests build a scene with the shared helpers (Scene, Soldier, Enemy, Unit, Child, Facing, Host.Seconds). Through those helpers they check things like a troop's isObserving flag and that Host.lastException stays null. Neither CharacterEnemyGuard nor TechnicalTurret has a test of its own. I want one scenario per type, each running the whole behaviour loop rather than single methods, so that a break anywhere along it shows.

For the guard I place it at V(10, 20) with 200 as the third Enemy argument and give it the EnemyGuard tag, which its lookups probably depend on. After two seconds it should be shooting, report GetSeesEnemy, face the soldier within a degree, and have taken some of the soldier's 500 hit points. Then I kill the soldier with an oversized HitCharacter call and let a second pass. I shove the guard to V(25, 30) so that returning home really means walking. Eight seconds later it must have stopped shooting and stand within 1.5 units of its post. The tolerance allows for the navigation stopping short of the exact point.

For the turret I attach it as a child of a Technical unit that has a Health component. I give it an EnemyBullet prefab with BulletHit. Three soldiers sit at different distances: near, far, and one at V(-40, 5) that I expect to be out of reach. The turret should face near within 5 degrees and damage only near. Once near dies it should swing to far and hit it. Once far dies, the distant soldier must stay untouched, which pins down range limits. Finally I move that soldier into range where far stood and zero the vehicle's health. After three seconds it must still be unharmed and no EnemyBullet(Clone) may remain, so the dead vehicle cannot leave bullets in flight. Both tests end by asserting that no exception was logged.